The doc comments in this presentation file still carry internal tracking shorthand: work-list and sweep numbers, review-pin tags, and commit nicknames that mean nothing to a new reader. Examples are "WL#41 (x1C.5)", "x1C.7", "gjhh-adversarial-4 pin 4", "rec-20", and "strings created by the S2b commit". The comments should describe the code plainly. They should say what each string array is and which test pins it, without depending on planning vocabulary that goes stale. This is a comment-only cleanup. Behaviour, identifiers and string contents stay exactly as they are.

Right now several XML doc comments in this file explain themselves through process history rather than function. The remark on BusinessRoomMetrics about the readiness flag opens with "gjhh-adversarial-4 pin 4" before pointing at BusinessController.BuildViewModel and the cache-or-empty contract. The summary for the under-light boundary class says it was "Extracted so the rec-20 pin" drives the real decision path. Every one of the S2b, S2c, R1, R2, R3, R4 and R5 string arrays is introduced as a "WL#41 (x1C.5) sweep of strings created by the … commit." The two S-arrays also call their test file "the x1C.7 home of the reader-language sweep."

These tags are useful only to someone who still has the old work list open. Anyone else reads them as noise, or goes looking for context that isn't in the codebase. The substance around them is still accurate and worth keeping: the -1/0 readiness defaults, the single-classifier explanation, the pin test names, and the parenthetical scope notes such as Retirement room completion, money rooms, Accounts rooms, the Business overview box and the Foundation rooms. So I'm stripping the shorthand and leaving those explanations in place.

For the BusinessRoomMetrics remark, I drop the pin tag so the sentence begins at the see-cref to BusinessController.BuildViewModel. For the extraction note, "the rec-20 pin" becomes "the pin", still followed by the LedgerUnderLightBusinessTest reference, so it stays clear which test is meant. For the seven sweep arrays I use one uniform lead: "New UI strings, swept for reader language." The existing parenthetical scope follows where there is one, and the Onboarding_BaselineImport_VisiblePages_AreNotFrowned_Tests.cs pin stays where it already appears. "The x1C.7 home" becomes "the home."

I'm deliberately leaving the array names alone (S2bNewUiStrings through R5NewUiStrings), even though they carry the same commit nicknames. They are public static fields, and tests probably reference them by name, so renaming them is a separate and riskier change that would reach other files. A comment-only change can't alter behaviour. It's fine that the summaries now read identically across arrays, because the field names and the parentheticals still tell them apart. I also won't rewrite the quoted phrase "unless a caller has a cached readiness value to show". It's quoted for a reason, and its meaning doesn't depend on the removed tag.

One edge case is the XML doc structure. Each edited line has to stay inside its summary block, and the see/c tags must stay well-formed. Otherwise doc generation or analyzers that treat doc warnings as errors could complain. The cref to BusinessController.BuildViewModel has to keep resolving, and I'm not touching it. I should also grep the rest of the project for the same tags, such as WL#41 or x1C, in sibling files. This pass only covers this file.

No test needs to change. The arrays' contents are untouched, so the reader-language sweep test should behave exactly as before. A build with documentation generation enabled is enough to confirm that the comments are still valid XML.